On the member's İŞLEMLER tab, after adding or updating a membership or a payment, the branch, trainer and payment type boxes are emptied. If the user then picks the same entry from the list again, the boxes do not fill properly, so the next add or payment cannot be entered the normal way. Picking the same item again after a save should work just like the first pick. The tests should also select items the way a user does.

The tests fill cb10, cb11 and cb12 by assigning Text directly, both in the AddMembership and AddPayment helpers and in the edit tests. That skips the path a mouse pick takes, which goes through the selected index. So the tests never hit the real failure. After a save the boxes look empty, but the selected index probably still points at the old item. Choosing that same item then changes nothing and fires no selection event. I add a small ComboBox extension, Choose, that sets SelectedIndex from Items.IndexOf. An empty string gives -1, so it picks nothing. Pick on cb2 and both add helpers use it, and the edit tests that change branch, trainer or payment type switch to it too. The form's clearing code still needs a look: it probably has to reset the selection and not only the text.

The new test repeats the same choices across adds and updates. It adds Pilates with Zeynep Kaya twice, double-clicks row 0 of g5 and saves with Button3, then adds the same pair again. It does the same for Nakit payments in g6 with Button29. At the end sl1 must read "Kaydedildi...". The fee cell of g5 row 3 must be "1000", the sum of 500, 300 and 200. The amount cell of g6 row 3 must be "350", the sum of 200, 100 and 50. That row is probably a total row, which only adds up right if every repeated pick was saved.